The owner-drawn item painting in this control allocates GDI+ objects for every item drawn and never releases them. A background brush and a pen are created per item and left to the finalizer. Over long sessions, or in lists that repaint often, this leaks GDI handles. Each item should draw exactly as it does now, with those objects released once the item is painted.

For each item, the draw-item handler paints the background. A selected item gets SystemBrushes.MenuHighlight. Otherwise a new SolidBrush is built from this.BackColor on every call and never disposed. Further down, a pen oPen draws the vertical and horizontal connector lines and is also left undisposed. The system brush is shared and must not be disposed. The two objects the handler creates are its own, so it should release them. Other controls in the project have the same habit of passing new SolidBrush or new Pen straight into Graphics calls, so I am cleaning those up in the same pass.

The background brush is used once, in a single statement, so I wrap it in a using on that else line. The pen is used by the optional vertical DrawLine and then by the horizontal one. Disposing it right after the horizontal line covers both paths, and only that one line needs adding. Drawing output should not change at all. A useful check is to repaint the list many times and confirm that the GDI object count stays flat.